Two tests each carry their own copy of the same timer loop. The loop waits for a message box, reads its text through reflection and closes it. One copy picks the box by type name and the other by window title. The catching should be shared, so future tests can catch a message box the same way and the copies stop drifting apart.

In this test, before calling handler.Startup with a wrong password, I start a WinForms Timer ticking every 100 ms. Each tick it looks through Application.OpenForms for a visible form whose type name is "MessageBoxForm". When it finds one, it stops, reads the private msgbox_text field and closes the box. The test then waits until the captured string is no longer null. Another test has nearly the same block, except it matches on the window title instead of the type name. I want one helper in the shared test utilities that takes an optional title, matches on type name always and on title when one is given, and reads the field through the existing Get<T>.

The captured value changes after the call returns, so the helper can't return a plain string. It has to return something read later, so a Func<string> closing over the local fits. The test then polls told() in WaitFor and asserts on told(). The other test switches to passing the title, which now also requires the MessageBoxForm type. That is probably harmless, but I should confirm its box really is that type. The assertion still pins the text to VM_InvalidCredentials.